The timber floor checks give wrong results in several places. The kmod lookup only ever recognises the first load-duration entry. For every other duration it falls through to the default value. The secondary-beam verification uses the planking material's stiffness, density and strengths instead of the beams' own. The SLU, rare and quasi-permanent loads add the tributary width to the permanent load instead of multiplying by it. The outcome message keeps only the last failed check. Tratto M2 copies M1. Cancelling the floor or wall type selection crashes. Results need to follow the NTC08 tables and the selected materials.

The kmod method walks through wood type and service class, then compares DurataCarico against selviRen.NTC08._ListofDurataCarico. Every comparison in every branch uses index 0. So only the first duration matches, returning 0.6, 0.5, 0.3 or 0.2 depending on the branch, and the remaining four lines are dead. Any other duration drops out and returns the initial kmod. The value sequences per branch already look like the five NTC08 durations in order. The fix is to step the indices 0 through 4 so each value pairs with its duration. I'm assuming the list has at least five entries in that order, and that is worth confirming where _ListofDurataCarico is defined. I'm leaving the branching conditions on service class alone, because I'm not changing the table coverage here.

In the secondary-beam (travi secondarie) block, the geometry comes from H_ts and I_tp. E0, however, is read from MatAssito, the self-weight uses rom_ass, and the limits use fmk_ass and fvk_ass. That is a copy of the planking block that never got adapted. I switch these to MatTraviSecondarie, rom_ts, fmk_ts and fvk_ts. Those are probably already declared and populated nearby, which I'll check before building.

The load expressions in both blocks read "permanenti + larghezza / 100". The Qk term is a load per metre times the tributary width, and the add is plainly a typo for a multiply. So qSlu becomes gammaG2slu * permanenti * larghezza / 100, and the same change applies to qRara and qQp. I don't touch the gammaG1slu * pesoProprio term, because pesoProprio already includes the section area. qRara and qQp stay identical expressions. Whether qQp should use psi factors is a separate question I won't change silently.

The esito string is assigned with "=" on the tau and deflection checks. A section failing both bending and shear therefore reports only the later failure. Switching those two to "+=" makes the messages accumulate. The first check still assigns, and the "soddisfatta" fallback still fires only when nothing failed. The leading spaces in " tau>fvd" mean a shear-only failure reads with a leading blank, which is cosmetic and acceptable.

Two smaller fixes are also needed. In the tratto setup, M2 is filled from solaio.getM1(i), so I change it to getM2(i), matching how T1/T2 already pair up. In the floor-generation command, SelectByListEditor can return null when the user cancels. The cast then leaves null and the Equals call throws. I'll guard both camrp and mrp with a null check before the "(non assegnato)" comparison.

Tests should pin the kmod value for each of the five durations in at least the massiccio class-1 and truciolato class-2 branches. For a secondary beam whose material differs from the planking, the reported stresses and E0 should reflect MatTraviSecondarie. A hand calculation of qSlu with known G2, Qk and width should match. A case failing both tau and deflection should show both in esito. M2 should differ from M1 when the floor's moments differ. Cancelling either selection dialog should return without an exception.